Several things go wrong when a reaction is read and its stoichiometry is worked out. When the fuel is not listed first in SPEC_ID_NU, it is moved to the front, but its NU coefficient stays behind, so the coefficients get attached to the wrong species. The fuel molecular weight ignores nitrogen. A heat of combustion derived from EPUMO2 uses the oxygen yield as it stands at load time, before that yield has been worked out. The fuel flag can land on the wrong species. Each of these should give correct reaction data.

Right now the reader fills SPEC_ID_NU and then, before NU has even been read, calls Array.Sort with a comparator that returns -1 whenever a is the fuel and 1 otherwise. That comparator is not consistent: it returns 1 for two non-fuel species in either order, so the final order is unpredictable. It also reorders only the names, so NU, which is read afterwards in the file's order, no longer lines up with SPEC_ID_NU. CalcStoichiometry needs the fuel at index 0, but it also needs the matching coefficient there.

I'll wait until NU has been read and then move the fuel to the front by swapping neighbours, from its index down to 0. Each swap moves the name, and the NU value too when that index exists in NU. This keeps the other species in their original order, which a sort cannot promise, and it keeps every coefficient with its species. If the fuel is missing, IndexOf returns -1 and nothing moves. NU can be a different length from SPEC_ID_NU because its size comes from GetParamsCount, so the k < NU.Length check avoids reading past the end. Later, where the fuel flag is set, fuel_idx comes from SPEC_ID_NU but is used to index the list returned by GetNuSpecs. Those two need not have the same order or length, so I'll look the fuel up by ID in nuspecs. The existing check that limits fuel_idx to 0 through 2 stays as it is.

Mw is computed as 12C + H + 16O, and the comment says nitrogen adds nothing. That is simply wrong for fuels that contain nitrogen, so I'll add 14N. The heat of combustion fallback sets HEAT_OF_COMBUSTION from EPUMO2 times YO2 at load time, but YO2 is only known after CalcStoichiometry. So at the end of CalcStoichiometry I'll compute it again whenever EPUMO2 is non-zero. EPUMO2 is probably only assigned when HEAT_OF_COMBUSTION is absent, so an explicit value should stay untouched, but I need to check how the field is initialised. I'll also update the load-time comment to say the value is recomputed.

Tests should cover these cases. With the fuel listed third, the fuel and its NU end up at index 0 and the other species keep their order. When NU is shorter than SPEC_ID_NU, nothing throws. A nitrogen-containing fuel gets the N term in Mw, while C3H8 still comes out at 44. Without HEAT_OF_COMBUSTION, the value equals EPUMO2 times the computed YO2, and an explicit value is preserved. IsFuel is set on the nuspecs entry whose ID matches FUEL.